The antique shop panel no longer builds. Its shared game-state, catalog and text-helper classes have had their members renamed (world stock and slot lookup, company funds and workshop figures, fleet stockpile, catalog lookups, list headers and the item-condition enum). The panel still calls the old names, so the project fails to compile and the shop screen cannot be used. Bring the panel in line with the current names so it compiles again. Buying curios, the resource exchange, selling items and selling ship items should all behave as before, with the same messages and checks.

The panel drives four modes from one `Select Case` on `currentMode`. Buying curios loads stock for `shopId` into `cList`. The exchange mode colours each of `exchangeItems` red and disables hover when a fee or resource threshold is not met. Selling loads sellable rows from `Painter.Finance`. Ship-item selling loads rows from `Painter.FleetState`. The summary pane totals prices against the player's money and estimates resource gains per item condition. The confirm handlers then perform the purchase or sale. Every one of these paths reaches into `Painter.WorldState`, `Painter.CompanyState`, `Painter.FleetState`, `Painter.IslandCatalog` and `Painter.LocalText` through member names that were recently renamed.

The cause is a rename across those shared classes. Other callers still use the old names too and are moving over as well. `GameWorld` will use `FindBoss`, `FindCharacter` and `Energy`. `PortProduction` will use `FindSlot`, `FindEnemy`, `GetIngredientAt` and `GetItemName`. `BountyBoard` will use `GetSeedTotal` and `GetTurnOfYear`. This panel is one of the callers still to update.

The fix is a mechanical substitution in this file with no change in logic:
- `GetAntiqueStock` becomes `GetItemRows`, and `BuyAntique` becomes `UseItem`.
- `GetListHeaders` becomes `GetGroupHeaders`.
- `ResourceExchangeFee`, `ResourceCount` and `ExchangeResources` become `GetWorkshopCost`, `GetWorkshopLevel` and `UpgradeWorkshop`. `Money` becomes `Gold`.
- `GetShipItemsForSale` and `SellShipItem` become `BuildStockpileRows` and `ConsumeStockpile`.
- `GetQuestRecord` and `GetShopRecord` become `FindBoss` and `FindCutscene`.
- The shop id lookup, `GetShopId(CurrentTown, …)`, becomes `GetSlotKey(Rank, …)`. `GameWorld` already calls `GetSlotKey` with a level argument, so this matches.

I could add forwarding shims with the old names on the state classes to keep this file untouched. But that would leave two vocabularies for every member, and the other callers are moving over too. Updating the caller is the cleaner option.

The `ItemCondition` cases in the summary's gain estimate need the most care. The old labels `item`, `busou_armor` and `busou_weapon` map onto `BrokenItem`, `Item` and `Medicine`. The new names do not line up with the old ones by meaning: old `item` becomes `BrokenItem`, and old `busou_armor` becomes `Item`. So I have to map by the enum's underlying values, not by what the words suggest. I will check the enum declaration to confirm each new member carries the value of the old one it replaces. The first case halves `TimeLimit` per item. The second uses the full `TimeLimit`. The third reads a `ShopRecord`'s `TaxRate` and `VendorLevel`. Mixing them up would silently change the sale estimates rather than break the build. The same care applies to `Rank` in the slot-key call. I should confirm it carries the value `CurrentTown` used to provide, because otherwise the panel would open the wrong stock.

Everything else stays as it is:
- the thresholds of 100 for the first four exchange items and 20 for the rest, using `i - 3`;
- the red colouring and disabled hover;
- the header keys "骨董品リスト", "買取リスト" and "船アイテム売却リスト";
- the "J支払いました" message;
- the comparison of the total against funds, which sets `ValueColorHex` to "ff0000".

Only identifiers change.

For testing, the first bar is that the project compiles. Beyond that, each of the four modes should be opened and its behaviour checked. The curio list should show the same stock for a given shop index. Exchange items should be disabled exactly when the level is below the threshold or gold is short of the fee. The summary should give the same gain estimates for each condition kind as before. Buying and ship selling should adjust gold and stockpile by the same amounts. A check of the condition-kind mapping against known items would catch a swapped enum member.